Levels cannot declare their cut-scenes. A level's start cut-scene and the cut-scenes it plays once the run reaches a given distance should come from the level data in xml/levels and be set up when the run's scene starts. Without this, every cut-scene has to be wired by hand, as the test helper does today.

Today LevelsMgr reads each level node of xml/levels for its id, the "unlocked" flag and an optional "skip" value, and nothing else. Level has no place for cut-scenes. So the only way a run gets one is by building a CutScene component by hand and either marking it playOnStart or assigning KGO.timedCutscenes, which is what the CutSceneLevel test helper does. I want the level node to carry an optional "cutscene" attribute for the start cut-scene, plus child elements that each give a "cutscene" and a "distance". I'll store these as names on Level: a string that stays null when there is none, and a list of TimedCutsceneName. I keep names rather than loaded objects because the prefabs can only be instantiated once the scene exists.

LevelLoader.Start then instantiates each named prefab from Prefabs/CutScenes. It gives each scene the heroine and the view, marks the start scene playOnStart, and assigns the timed array to KGO. When there is no active level, Start returns early. Every child element of a level node is treated as a timed cut-scene, and its distance goes through int.Parse, so a malformed child will throw. The test helper can then load a real level by id and find its CutScene, which pins down that the level data actually drives the cut-scene.